In the tokenize function resolver, the separator argument sits in a one-letter local named `s`, so a reader has to trace it back to `parameters[2]` to know what it holds. Rename it to say what it is, with no change in behaviour, to match the naming cleanup elsewhere in the project.

The resolver first checks its arguments, then reads `parameters[2].AsString()` into `s`. It returns false when `s` is null or empty, because splitting on an empty separator would not break the text into tokens. Otherwise it splits `parameters[0].AsString()` on `new[] { s }` with `StringSplitOptions.None`. The name `s` tells the reader nothing, and the comment right after it talks about "an empty separator", so calling the variable `separator` lines the code up with the comment. The same kind of rename is going on in other files: `res` becomes `found`, `ret` becomes `now`, and `val` becomes `valueText`.

This is a pure rename, so the null-or-empty guard, the `None` option that keeps empty tokens, and the out-of-range result all stay exactly as they are. Only the three uses of the local change. No other code depends on a local's name, so nothing else needs to change. The existing tests should still pass unchanged. If any are missing, it is worth pinning down that `Tokenize("a,,b", 2, ",")` gives "b", that an empty separator makes the resolver return false, and that an index past the end gives null.